In the mapping grid, changing a row's selected field or its list of target fields doesn't update what's bound to it. The row raises change notifications under other names, ExcelCol and PolaTw, so bindings on WybranePole and ListaPolTw never refresh. Each property should notify under its own name.

Today the WybranePole setter only fires when the value really changes, but then it calls FirePropertyChanged("ExcelCol"). The ListaPolTw setter, on a new list instance, raises "PolaTw". WPF bindings match PropertyChanged by property name, so anything bound to WybranePole or ListaPolTw sees nothing. The existing comments even record this mismatch. The fix is to pass the real property names. I'll keep the inequality guards as they are. One edge stays: mutating items inside the same list still raises nothing. I'll keep the comment that says so and drop the ExcelCol note.

Anything listening for "ExcelCol" or "PolaTw" still needs a look, probably in the grid or its XAML. A test on a fresh SchematRow should set ListaPolTw and then WybranePole, and assert the exact sequence of names raised: "ListaPolTw", then "WybranePole".